Two problems show up on 64-bit Windows in the Kiaro installer. If the installer runs as a 32-bit process, it picks the 32-bit set of required files. The installer should use the bitness of Windows itself, not of the process, so the 64-bit list is chosen on any 64-bit system. Also, when the copy done with the print spooler stopped fails, the spooler is never started again. That leaves the machine unable to print. The spooler must always come back up after that copy.

The Kiaro Installer constructor branches on Utility.Is64BitOS() to choose its required file list. Today that helper returns IntPtr.Size == 8, so it reports the bitness of the process. The comment in the constructor even says a 32-bit process on 64-bit Windows takes the 32-bit branch. On 64-bit Windows the driver needs the 64-bit list, which also requires the 32-bit cftnwif_ql.dll under ..\32-bit. The fix belongs in the helper. Is64BitOS will return Environment.Is64BitOperatingSystem. Then the Kiaro constructor keeps its call, and only its comment and class summary change to say "OS bitness". Other callers of Is64BitOS probably want the same meaning, but each still needs a look. The exePath separator note nearby is not affected.

StoppedSpoolerCopy stops the Spooler service and waits for Stopped. It sleeps one second, deletes dest, and copies src over it, and only then starts the service again. If Utility.DeleteFile or File.Copy throws, the Start call is skipped and the spooler stays down. I'll put the sleep, delete and copy in a try, and do the Start and the wait for Running in a finally. The finally also disposes the ServiceController, which is never disposed today. One catch: if the copy throws, a throw from Start in the finally would hide the original exception. I accept that, because getting printing back matters more. The same method is duplicated in the VivoTouch and Kiaro50 installers, so they get the same treatment.

Tests should check that a copy to an unwritable destination still leaves the spooler Running and still reports the copy error. They should also check that a 32-bit process on 64-bit Windows gets the 64-bit file list.